In the student view model, two failure paths misbehave. When loading fails, the busy indicator stays on indefinitely. When a product image string is not valid base64, image conversion hands back a null task instead of a null image, so awaiting callers crash. Both failures should degrade gracefully.

ConvertByteToString does its work synchronously and wraps the result in a Task. The doc comment says a null string gives a null image, but in the catch block for bad base64 it returns null itself. That is a null Task, not a Task holding null. Any caller that awaits it gets a NullReferenceException after ExceptionHandler.ExcCatch has already run, which turns a handled error into a second, unhandled one. Returning Task.FromResult<ImageSource>(null) keeps the contract the same on both paths. Making the method async is the other option, but it would only add a state machine to synchronous work. The doc comment needs to say that invalid base64 gives a null image too.

In the loading method above it, the catch calls ExcCatch but never resets IsLoading, so the spinner stays up after a failure. I set IsLoading = false before calling the handler, in case the handler itself throws. Tests should check that awaiting ConvertByteToString with malformed base64 yields null without throwing, and that IsLoading is false after a load that throws.